Startup gets slower as the music library grows and as more locations are configured. Every location that is rescanned at start causes the whole library's list of file paths to be read again, so with several fixed or network locations the same work is repeated once per location. Adding a new location also repeats this read. The library's paths should be gathered once per start and once per added location, still on the caller's thread and before any scan begins. Scan results and the skipping of already-known files must not change.

Today `Queue` does two jobs under `lock (jobs)`. It walks every row of `musicDS.MusicLibrary` and adds each path to `knownPaths`, and then it enqueues the `ScanJob`, starting the worker if it is not busy. The constructor calls `Queue` once for each `Modifiable` location, so the full library is walked once per location. `AddLocation` walks it again. The walk belongs to the act of starting scans, not to each job. Any other caller of `Queue` also pays for the walk and reads the DataSet on whatever thread it runs on, which may not be the caller's thread the comment has in mind. I still need to check whether anything else calls `Queue`.

I will move the walk into its own private method that takes the same lock and fills `knownPaths`. The constructor calls it once before its loop, and `AddLocation` calls it once before queueing. `Queue` is left with only the enqueue and the worker start. I could have added a flag to `Queue` to skip the walk, but that keeps two concerns tangled and leaves every caller deciding about it. While I am here, I will give `ScanJob` a constructor that takes path, location and rows, so each call site becomes a single expression instead of three field assignments.

There is one edge case. With no modifiable locations, the constructor now reads the library even though it queues nothing. Before, nothing was read. That cost is small, and it keeps `knownPaths` ready for a later `AddLocation`. I should check whether `knownPaths` removes duplicates. If it does not, the old per-job walk was also adding the same paths repeatedly, and this change reduces that.

A test should check three things. With N modifiable locations, the library is walked once, not N times. Files already in the library are still treated as known during both startup rescans and a new `AddLocation` scan. `Queue` no longer touches `musicDS`.